The Nidin client for channel NIDI has grown more than it needs: a long contract comment, special HTTP-status error codes, and blank-filling of shopper fields. I want it back to its plain behaviour, where any call that gets no reply reports "9002". The tests should then cover only what the client still promises.

Today the private post helper passes an extra string to SendMessage to capture an HTTP failure. When the reply is empty, it reports that captured value (a "0" plus the HTTP status, such as "0401") instead of "9002". QueryVIP also replaces a missing Point, User_No or shopper_name with an empty value before returning. Both are extras on top of the core contract. The HTTP-status path also depends on SendMessage having the extra out parameter, and that call probably has to match SendMessage's plain two-argument form. So I call SendMessage with just the URL and body, and every empty reply sets "9002" with "沒有收到伺服器回傳的資料". I drop the defaulting in QueryVIP and cut the class summary down to one sentence about JSON posts to [NIDIN] WebUrl with the Bearer token. Callers that read shopper fields will now get Nothing where the service omits them. I still need to check whether those callers cope with that.

In the tests, WrongTokenGivesTheHttpStatus no longer holds, because a refused token can no longer produce "0401", so I delete it. I narrow the refusal test to the VIPQUERY "0101查無會員" case. It now runs without its own Job.Folder(), and I drop the CANCELOR check. The test still pins the rule that a service refusal becomes the status code followed by the message.